The image-drawing code computes a screen width and a width scale factor that nothing uses, and some expressions carry redundant parentheses or double casts. This is dead, noisy code that invites confusion about how images are scaled. It should be tidied without changing any rendering.

When the picture file exists, the code reads the primary screen's width and height and computes both factorbreed and factorhoog. The comment just below says both image sides use the height factor so the aspect ratio holds. That means schermbreedte and factorbreed are computed and never read. They are leftovers that suggest width-based scaling is involved when it is not. I'll delete both rather than start using the width factor, because switching would distort images and break the stated intent. The stripe rectangle in rRegel also wraps y in needless parentheses, and I'll drop those.

None of this should change output. Dropping a cast is only safe where the other operand is already double, as with the progress-bar expression in the other file. A quick check is to render the same presentation before and after and confirm that image sizes and stripe rectangles are identical. Other files probably get similar cleanup and should get the same check.